The ActiveX wrapper methods in the AxVBOLock namespace (GetTrialStatus, GetUserName, GetRegNumber, GetVBOVersion, RegisterProduct, DaysRemaining, NumUses, GetCompanyName, DaysInstalled) each copy the control's result into a local variable just to return it. DaysInstalled also casts the control's value to double and documents it as a cast, which is misleading because the control already hands back a double. I want these wrappers tidied so each simply passes the control's result through, and the DaysInstalled comment describes it correctly. Public signatures, return values and the invalid-state exceptions must stay exactly as they are.

Each of these wrapper methods follows the same shape. It checks that the underlying control instance, held in the ocx field, is available, and if not throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching method on ocx, stores the result in a local named returnValue, and returns that local. Having the temporary does nothing: no logging, no conversion, no second use. It just adds an extra line to every method and makes the set harder to scan.

DaysInstalled goes one step further. It wraps ocx.DaysInstalled() in an explicit ((double)(...)) cast before assigning it, and its summary says the result "is cast to double". The point of that comment, that a fractional day count reaches the caller intact, is correct, but the reason given is wrong. As I understand it, the control's DaysInstalled already returns a double, which makes the cast an identity conversion. A reader who sees the cast will reasonably think some narrowing or widening happens at that point, and the comment reinforces that wrong picture.

My plan is to make every one of these methods return the ocx call directly and to drop the cast from DaysInstalled. I will also reword its summary to say the control returns a double, so fractional values pass through. I could keep the locals for debugger breakpoints, but nothing else in the class seems to depend on them, and stepping into the call gives the same view.

The main risk is DaysInstalled. Removing the cast is only neutral if the interop signature of DaysInstalled on the control interface really is double. If it were float or an integer type, an implicit conversion would still compile and the returned value would be the same, but the new comment would be inaccurate. I still need to check the interop declaration before changing the wording. If the control returned something that does not convert implicitly to double, the build would fail, and that would tell me straight away.

Nothing else should move. The guard clauses, exception types and message arguments stay exactly as they are. The methods stay public virtual with the same return types, so any subclasses or callers are unaffected, and the void methods in between, such as SetPath, SetUserName, AntiCode and ExpireLicense, are left alone. There are no other files to update, since the visible surface of the class does not change.

Any test should pin down behaviour, not structure. When the control is not created, each method still throws InvalidActiveXStateException naming the right method. When it is created, each method returns exactly what the control returned. For DaysInstalled, a fractional value such as a day and a half must come back unchanged rather than truncated. Driving a real ActiveX host in a unit test is probably awkward, so it may be simpler to substitute a fake behind ocx if the class allows it. Otherwise I will rely on a build check plus a quick manual run against the installed control.